The node component is full of leftover casting noise. Every prefab spawn wraps the result of Instantiate in an "as GameObject" cast, even though the argument is already a GameObject, and the DistanceShaderPlayerData component is added through the non-generic AddComponent(typeof(...)) followed by an "as" cast. These casts do nothing, hide type mistakes that the compiler would otherwise catch, and make the spawn code harder to read. I'd like this file cleaned up to use the typed Unity APIs directly, with no change in runtime behaviour.

The class spawns a lot of child objects. SetUpNodeIDVisualisation loads NodeIDCanvas from Resources and instantiates it. The visual build-up instantiates NodeBase, CheckpointAddition, HideAddition, AutoRunAddition and WarpAddition from runtimeModel. Two elevator setup paths instantiate the loaded ElevatorWrapper, and the transport entrance code instantiates Actor_Transport_Entrance. Every one of those calls ends in "as GameObject". On top of that, the setup code that subscribes to LevelProgress.OnProgressLoaded adds DistanceShaderPlayerData with AddComponent(typeof(DistanceShaderPlayerData)) and then casts the result with "as".

The casts are redundant because of how Unity's Instantiate overloads work. The generic Instantiate<T> returns T, so when the original is typed as GameObject the result is already a GameObject. The Resources.Load results are cast to GameObject before they are passed in, so toSpawn and g are GameObject-typed. The runtimeModel fields are probably GameObject-typed as well. I need to confirm that, though. If any of them is declared as Object or Component, removing the cast would change which overload is chosen, and the assignment would stop compiling. That failure is loud, not silent, so the compiler will catch any wrong assumption.

The AddComponent change follows the same idea. AddComponent<DistanceShaderPlayerData>() returns the typed component directly. The typeof form plus "as" only yields null if the type were somehow not that component, and that can't happen here. The generic form also fails at compile time if DistanceShaderPlayerData ever stops being a Component, rather than quietly assigning null to DSPD.

I'm deliberately leaving Resources.Load(name, typeof(GameObject)) as GameObject alone. It could become Resources.Load<GameObject>(name), but the task is the redundant casts on Instantiate and AddComponent. Keeping the load calls untouched keeps this change mechanical and easy to review. Those calls are a reasonable follow-up.

On behaviour, nothing should differ. The positions, rotations, SetParent calls, localScale and localPosition assignments all stay exactly as they are. So do the GetComponent and WarpNode checks that gate the additions, including the long ChangeSpeedNodeEffect/AutoRunNodeEffect condition. One edge case is worth thinking about: if a Resources.Load fails and returns null, Instantiate throws either way. The old code never used the "as" result to guard against that, so removing it changes nothing. Before doing this I should check whether other files in the project share the same pattern. The request is only about this class, so I'll keep the edit to this file.

There's little new logic to test. What matters is that the project compiles and that a scene using these nodes still spawns the node ID canvas, base model, checkpoint/hide/auto-run/warp additions, elevator wrapper and transport entrance under the right parent. DSPD should still be non-null after setup. An existing play-mode or edit-mode test that builds a node with each effect component and checks the child count and the DSPD reference would pin that down.